The list of projects that have allocation rows, each shown as "ProjectID |. ProjectName", can only be built inside the AJAX handler in MultiPurposeAJAXFunctions, where the query text sits inline. The module that builds pick lists for ListHandler is meant to take each list's query from the page that already builds it, but it has no way to reach this one. It would have to copy the SQL and its JET-versus-other branching, and the copies could drift apart. Other code should be able to get the same query text, and the handler should behave as before.

Today the handler picks one of two SELECTs based on Session("gs_DataProvider"). JET joins strings with &, and the other provider joins them with +. Both forms join Project to a DISTINCT list of ProjectID from EmployeeProjectData, so a project with several allocation rows appears once. The handler then passes the text to gf_GetDataTable against Session("CnGlobal"). The query is only a local inside an instance method that reads the page's Session property, so nothing outside the class can reuse it.

I'll move the branching into a Friend Shared function that returns the SQL string, and have the handler call it. This follows what I'm doing for the purchase order ship-to contacts, the PO number list and the previous-checks query, so the pick-list module can call each page's builder instead of keeping its own copy. Being Shared, it can't use the page's Session, so it reads HttpContext.Current.Session. That works during a request, which is the only place these lists are built. Called with no current context, it would fail, and that needs to stay true for callers. If gs_DataProvider is missing, UCase of an empty value doesn't equal "JET", so the + form is used, the same as now. The function returns only the query text. Running it, and the paging arguments passed to gf_GetDataTable, stay in the handler.

A test should check that with gs_DataProvider set to "jet" in any case the & form comes back, and that any other value returns the + form. Both strings should match the current ones exactly, including the trailing space and the DISTINCT subquery. The handler should still write "SessionUpdated". I still need to check that the pick-list module's allocation case calls this function rather than its own text.